Choosing the first machine option on the Invo form leaves Criar_CNC and Button2 disabled. Today they only come on when the other machine option is picked. Both buttons should become usable as soon as any machine is chosen, so a program can be generated for either machine.

Right now the machine handler near the end of the form sets Criar_CNC.Enabled and Button2.Enabled to True. Its comment says this is the only place that happens. The earlier machine handler, the one that hides and disables InvEixoAngHel, never touches the two buttons. So a user who picks that machine gets stuck with disabled controls. The intended rule is that the buttons stay disabled until a machine is chosen, not that one machine is special. I am not switching them on at load, because that would let a run start before any machine settings are in place. Instead, the earlier handler enables them too, and the comment gets rewritten to state the real rule.

Alongside this, the generating routine re-enables both buttons after it shows PB5. Criar_CNC_Click also empties Matrix_acab.txt instead of deleting it, so a second run probably no longer depends on the file having been recreated.

A test should check three things. Both buttons are disabled before any selection. Each machine choice enables them. Repeated runs keep working.